The equipment sort and filter classes only compile against an Equipment type in the global namespace, which they reach through explicit global:: qualification. The Equipment type is being placed into the project's domain namespaces, and these classes must keep working with it.

Right now SubEffectTypeFilter implements ISpecification<global::Equipment>, and IsSatisfiedBy takes a global::Equipment. The qualifier was needed because the enclosing namespace, Program.Scripts.Domains.Equipment.EquipmentSortFilter.Filter, has a segment named Equipment. Without it, the bare name could bind to that namespace instead of the type. Once the class no longer lives in the global namespace, global::Equipment stops resolving. So every reference should use plain Equipment. That is cleaner than keeping a global:: path or adding a using alias in each file.

I need to check that the plain name binds to the class here and not to the namespace. That probably depends on the class now being declared somewhere name lookup reaches first. The sibling filters (MainEffectTypeFilter, GradeTypeFilter, RandomEffectTypeFilter) and the sorters (GradeSorter, LevelSorter, NameSorter, MainEffectValueSorter) need the same edit, including their comparers. Filter behaviour does not change, and the all-unselected early return stays as it is. The real test is that the project compiles and the existing filter and sort tests still pass.